Loading a saved report file returns false from FileIO even when the load works. Plain XML files that have no metadata wrapper do not load their content at all. Callers need a load to report success, and older plain files to open correctly.

FileIO(bRead, fileName) sets bPassed only on a successful save, so a read always returns false. Callers cannot tell a good load from a failed one. Inside the read branch, when the file parses only as a plain XDocument (xDocV0) and not through the metadata path, xContentRoot stays null. The code still calls fromXML(xContentRoot, xDoc) in that case, so the plain file's content is probably never picked up. I can fix this locally. When xContentRoot is null, I wrap xDocV0.Root in an XObjectElement and pass that to fromXML. Then I set bPassed = true inside the existing guard, which already skips the empty-file case. I would rather do this than add a second loader for old files, because fromXML should handle both shapes once it gets a root element. The summary comment on FileIO needs updating to say the method returns true on a successful save or load.

Tests should cover a full round trip: save a report with sections, widths, colour rows and double rows, load it into a new creator, assert that FileIO returns true and that every field survives. A second test writes a bare <ReportCreator> document with only a ProjectTitle, loads it, and checks that the title comes back and the sections list is empty. The column-width reading in the section code also changes alongside this so that a value that does not parse gives -1; I'll confirm it still matches what the save side writes.